The glyph-outline path builder in the fonts code carries rectangle and ellipse helpers that glyph outlines do not appear to need. The stream-copy helper in the color-space code also duplicates copy-and-optionally-dispose logic that already lives in the fonts code. The builder should only offer what outline construction uses, and stream copying should be implemented once, with unchanged behavior for callers.

The nested path builder offers AddRect, which traces four corners with BeginFigure, AddLine and EndFigure. It also offers AddEllipse, which approximates an ellipse with four cubic Beziers whose control points sit 0.5523 of each radius from the ends. Glyph outlines are built from BeginFigure, lines and Beziers, so these two shape helpers look like leftovers. I will delete them rather than rewrite them on top of the primitives, because keeping them only adds surface to maintain. They are public on the builder, though, so I still need a search across the solution for any caller. A hit would break the build, and that caller would have to draw the shape through the primitives itself.

In the color-space code, CopyFrom has its own try/finally that copies the rest of src into dest and disposes src when closeSource is set. I will make it forward to BitFlags.CopyStream in the fonts namespace, so the rule lives in one place. That only holds if CopyStream also copies from the current position and disposes in a finally even when the copy throws, and that still needs a look. A test should pin this down: copy a stream that has already been partly read, check that dest holds exactly the remaining bytes, and check disposal with closeSource both true and false, including when the copy fails. Glyph path output should also stay the same.